Headings, titles and legend entries across the plotting code pass bare numbers like -1002 and -1001 to TextBlock.Add to mean "centre this" or "right-align this". Readers cannot tell what these numbers do, and comments even call -1002 "passed through unchanged". Each call should state its alignment clearly, and the output should not change.

This file builds the top heading. It adds each subtitle on its own line, starting at y = 1, and the component name on line 0 in red. Both calls pass -1002.0 as the x coordinate, and TextBlock treats that value as a request to centre the text. Other plotters and the legend code do the same with -1002, and one place uses -1001 for right alignment. The sentinel is probably interpreted inside TextBlock, so I'll keep the value where it is and give it names there: TextBlock.CenterAlign and TextBlock.RightAlign. Using an enum or a separate alignment parameter would change every Add overload, which is more than this cleanup needs.

Every -1002 and -1001 call site has to be switched over, including the legend line-symbol overload of Add. I also need to fix the comments that describe -1002 as passing through unchanged or as a fixed offset. The constants must keep exactly the old values, because any leftover literal or any comparison inside TextBlock still depends on those numbers. A test should check that CenterAlign equals -1002 and RightAlign equals -1001, and that rendered headings still come out centred or right-aligned as before.